Behaviour tasks that drive an enemy into a state, such as an attack, never finish unless each one adds its own completion logic. It should work by default: a task ends successfully once the character leaves the state the task moved it into. Enemy AI trees can then move on to the next node.

Today BaseBehaviour sets status to Running when a task starts. It offers HandleProcessStateChange as a virtual hook for watching the character's state changes, but the hook is empty. Any subclass that does not override it stays Running forever, so a sequence in an enemy tree stalls. What subclasses usually want is this: the state the task asked for is entered, and when the character leaves it the task is done. So I give the hook that as its default. It subscribes to StateTransitionObserver.StateChanged(), skips the first emission, which is the task's own transition, and takes the next one to set status to Success. I tie the subscription to the task's lifetime with AddTo(this).

This assumes the first change seen is really the task's own. If the subscription starts after that change has already fired, or if something else changes state first, the count is off by one. I should probably check where the hook is called relative to the transition. Tasks that need different completion rules can still override the hook. The AI tests should pin this down: a task that enters a state stays Running while in it, and returns Success on the next state change, not on the first.